The countdown start handler and the pause/resume logic in the clock app use throwaway local names. The parsed hour, minute and second values are called a, b and c, and the paused interval is called tempnum. Someone reading the validation checks or the TimeSpan construction has to trace back to see which field is which. The same vague names show up in the stopwatch and tray/ini code. Rename these locals so the code says what each value means. Behaviour must not change.

In the Start branch, th, tm and ts are parsed into a, b and c. The handler then runs the checks in order: an empty-field message, an all-zero message, and a range check that only limits a to 0–23 and b to 0–59. If all pass, it builds countall as TimeSpan(0, a, b, c, 0). The comment explains the mapping with a=1, b=5, c=30. In the resume branch, tempnum holds resumet2 minus stopt2 and is added to stoptime2. Nothing here is wrong. The names just hide intent, and the range check is hard to check by eye because it is not obvious that b is minutes.

I'm renaming a, b, c to hour, min, sec and tempnum to off. I'm updating the example comment to use the new names so it still matches the code. I considered a bigger cleanup, such as a helper for the repeated MessageBox call or adding a seconds bound to the range check. Either would change behaviour or widen the scope. This is a rename only, so the order of conditions, the messages and the missing seconds check all stay exactly as they are. I also keep the existing note that TryParse leaves 0 on failure, which is why the string test catches empty input.

To keep the naming consistent, I'm applying the same kind of rename elsewhere. In the stopwatch, tempnum becomes off and remaint becomes elapsed. In the main window, childen becomes children and temppath becomes inipath. These are all local variables, so no other code is affected. A build and a quick manual run of start, pause/resume and invalid input are enough to confirm nothing changed. Existing tests, if any, should pass without edits.